The read-only node data text box in the NodeDataProgram form wraps long lines, so wide node data gets broken across rows and its layout is hard to read. Long lines should stay intact on one row and be reachable by scrolling sideways as well as down.

Right now textBoxNodeData is a docked, multiline, read-only box with only vertical scroll bars. WordWrap is never set, so it keeps the TextBox default of true. Any line wider than the box therefore wraps, and content whose meaning depends on column alignment gets broken up. The fix is to turn WordWrap off and switch ScrollBars to Both. A horizontal scroll bar on a multiline TextBox only appears once wrapping is off, so changing the scroll bar setting alone would do nothing.

While I'm in the designer code I'll also give the control explicit Location (0, 0) and Size (415, 184), the way the designer normally writes them. Because the control uses DockStyle.Fill, the size at runtime still follows the form. I should check that short content shows no needless horizontal bar and that a long line scrolls horizontally without wrapping.